Sound effects and the ambience misbehave. One-shot effect sources are returned on a frame count, so when they come back depends on the frame rate rather than on the clip's length. Re-setting the same atmosphere clip after stopping it stays silent. A new atmosphere after a fade-out plays at zero volume. All three should follow real time and restart audibly.

Right now a non-looping track is despawned by Observable.TimerFrame after Mathf.RoundToInt(clip.length * 100) frames, which assumes 100 frames per second. At any other frame rate the source is recycled too early, cutting the sound, or too late. A time-based Observable.Timer over clip.length fixes that. FadeOutAtmosphere has the same flaw: it adds Time.fixedDeltaTime once per rendered frame, so the fade length also drifts with frame rate. I'll use Time.unscaledDeltaTime instead of deltaTime, so a changed time scale doesn't stretch or freeze an audio fade.

SetAtmosphere returns early whenever the assigned clip equals the new one, even when the track has been stopped, so wind can't be brought back. The guard should also require isPlaying. The fade leaves the volume at 0, and nothing raises it again. I'll reset it to 1 in SetAtmosphere when it starts playback, rather than at the end of the fade, so every path that leaves it lowered is covered. The StopAtmosphere comment needs updating to match.

The test should pin down these cases. A one-second effect is still active part way through and inactive just after. The same clip plays again after an immediate stop. After a one-second fade, a different clip plays at volume 1.